The P3R layout struct for UNumericProperty is an empty shell, sized 0x70. Its inherited UProperty data cannot be reached through it, and it cannot be turned into the toolkit's managed UNumericProperty wrapper. Code holding a pointer to one has no typed path to either, so the struct should expose both.

UNumericProperty_Repr today is an explicit-layout struct of size 0x70 with no members. The layout is fixed but says nothing about what sits inside it, so a caller with a UNumericProperty_Repr* has to cast by hand to reach the UProperty part. The same gap shows up across the other P3R repr structs. The fix is to give each one its parent layout at offset 0 (here a UProperty_Repr named Super) and a ToManaged method. The sibling structs such as UObjectPropertyBase_Repr and UBTDecorator_Repr get the same two members, so callers can rely on one pattern.

ToManaged has to produce a stable address. Since the method is an instance method on a struct, I pin `this` with fixed, pass the pointer as nint to IUnrealFactory.CreateUObject, and wrap the result in a new UNumericProperty. That only means anything when the struct already lives in native memory. Calling it on a copy would give the address of that copy, and that stays a caveat for callers. The file needs the factories namespace imported. I still need to check that UNumericProperty has a constructor taking the factory's result.

A test should pin Super at offset 0 and confirm that the declared 0x70 size still holds.